When one call to the integration service fails and its channel gets aborted, every later call from the same client fails under Mono, even though the service is healthy. Under .NET the client keeps working. The client should recover after a failed call so the next call succeeds on Mono too. This matters because tests and long-lived clients share one client instance across many calls.

Today IntegrationClientContext builds a single ChannelFactory<UnifiedServiceInterface> in its constructor and keeps it in a readonly field. The factory uses either the configured EndpointName, optionally with ServiceAddress, or a BasicHttpBinding with raised message and array limits. Each call opens a channel from that factory. If the channel does not close cleanly, the finally block calls channel.Abort(). Under Mono, aborting the channel also disposes the factory's inner channel factory. The outer factory stays in the field but can no longer make usable channels, so every later call through the context fails. .NET does not behave this way, which is why the problem only shows on Mono.

I will move the factory construction into a static helper that returns the factory, keep the configuration in a field, and make the factory field mutable. After an abort, I abort the old factory and build a new one from the same configuration. Checking whether the inner factory is still alive is the other option I considered, but it would depend on Mono internals. Rebuilding on every abort is simpler and costs almost nothing on .NET.

The client is probably not meant for concurrent use, but the field is now reassigned, so that assumption still needs a check. Dispose should close whichever factory is current at the time. A test should make a call whose channel is aborted, for example while the service host is down, then bring the host back and confirm that the next call on the same client succeeds.